Several RF test classes each carry their own copy of the hand-held sign-in: the ra_Index2 entry address and a private routine that signs OPERADOR out, deletes its RF variables and logs in with a fixed password. RadioExternosTests has a further variant for its own user. A new test class for RF put-away under its own user would need yet another copy. The sign-in should live in one place that any test can use with any RF user, with the usual password unless a test wants a wrong one, so that the steps stay identical everywhere.

Right now RadioTests has a private constant Entrada and a private shared FirmaRF(Password). It calls Usuario_Class.LogOut("OPERADOR"), sets VariablesRF_Class.IDUsuario to "OPERADOR" and deletes by user. It then opens a blank Navegador at ra_Index2 with ReturnUrl pointing to ra_Index, types "operador" and the password, and clicks cmdAceptaDatos. RadioMovimientosExternosTests has the same routine without the password parameter. RadioExternosTests only types "g7operador" after its inserts, and it skips the logout and the variable cleanup. The user is hard-coded in all three, which is the real limit now that I want a V2RF user for the put-away tests.

I'm putting a shared function on Navegador itself, FirmadoRF(Usuario, optional Password defaulting to "Lorsanix2024"). It sits beside the other factory that returns a Navegador, so callers write Navegador.FirmadoRF("OPERADOR"). A base-class helper on PruebaEnSitio was also possible, but keeping it on Navegador puts it with the browser it builds. It also lets any test class use it whether or not it inherits that base. The optional password covers the one negative case, FirmaRFConPasswordErroneoMuestraElError, which passes "Otra2024". Every other caller relies on the default.

The user id is typed as Usuario.ToLower(), because that matches what the hand-held sends and what the existing tests already type ("operador", "g7operador"). Callers pass the upper-case id, which is also what LogOut and VariablesRF_Class take. I have to keep that split straight: upper case goes to the server-side cleanup and lower case goes into the form field. After the click the function returns the Navegador, so tests can keep chaining from the page that answers the sign-in.

One behaviour change needs care. RadioExternosTests's G7OPERADOR used to sign in without a prior logout or RF-variable deletion. It will now get both. For a freshly inserted copy of OPERADOR this should be harmless, since there is probably nothing to log out or delete. But the class's comment stresses that its RF variables are its own, so the cleanup arguably makes the tests more repeatable. I should still check that LogOut on a user with no active session doesn't throw.

Beyond the three rewritten classes, the new RadioUbicacionTests will use the helper for V2RF. I'll remove each class's Entrada constant and private FirmaRF, and replace every call site. In RadioTests that covers the menu, logout, reception, extraction and resurtido tests. In RadioMovimientosExternosTests it covers the label, quality, adjustment and transfer tests. I also need to confirm that no other call site still references the removed private functions, or the build breaks.

There is nothing new to assert. The existing RadioTests checks stay as they are. The sign-in test still expects an empty ErrorServidor, Usuario "OPERADOR" and page "Radio/ra_Index.aspx". The wrong-password test still expects an empty Usuario and the ra_Index2 page with its ReturnUrl. Those checks pin down that the shared helper behaves exactly as the removed copy did, and the V2RF tests show that it works for a user other than OPERADOR.